Pen and brush handles in the drawing code carry opaque type names, zFnZ and z7fZ, so it is hard to tell a line pen from a fill brush at the spot where one is selected and restored. The codebase should call these types LinePen and FillBrush everywhere they appear, including the two polyline drawing methods in z4DZ, so that drawing code is easier to read and maintain.

In z4DZ, both drawing paths create a pen with CreateLinePen(thick, color), pass it to SelectPen, and keep the previous pen in a local typed zFnZ so it can be selected back after the polyline or dashed run is drawn. The code works as it is. The only problem is the name: zFnZ says nothing about what the value is. The pen type is being renamed to LinePen and the brush type to FillBrush across the project, so these declarations have to change with it or the file will stop compiling.

I am only renaming the declared type of each oldPen local. The calls, their order and the restore through SelectPen(oldPen) stay exactly as they are. I could switch to var, but the other call sites are spelling out the new type names, so I will do the same here to keep them consistent. Since behaviour does not change, a successful build is the main check. Still to confirm: that CreateLinePen and SelectPen now return LinePen, and that no other reference to zFnZ is left in this file.